The ladder drawing code has redundant explicit casts, such as an (int) wrapped around an expression that is already an integer. These are noise. They make readers wonder whether a narrowing or rounding conversion is meant, and analyzers flag them. The casts should go, with drawing output unchanged.

Where the label and number text is vertically centred, Topy is computed as (int)(this.Rectangle().Top + this.Rectangle().Height / 2) minus half the measured text height. Rectangle() returns a System.Drawing.Rectangle. Top and Height are ints, so Height / 2 is integer division and the sum is already int. The cast converts nothing. Dropping it keeps the same truncating division and the same result. Convert.ToInt32(szText.Height) stays as it is. It is a real float-to-int conversion, and removing or replacing it would change rounding. The same goes for i = (int)szText.Height.

This is part of a wider sweep of redundant casts in the same namespace. Other files have matching edits, for example ColorArray elements passed to Color.FromArgb and GetColorIndex results assigned to _BGColor. Each of those relies on the source type already matching, so each needs checking on its own rather than by pattern. No new test is needed beyond confirming the build. An existing rendering or hit-box check should still show the text rectangles at the same positions.